Several identifiers in the UC4Tool HID communication code have names that say nothing about what they hold or do. The error-message table is named like a C typedef. A buffer that receives the device serial number is called a write buffer. The background update routine and its delegate carry placeholder names like "MyDelegate" and "AsyncThread". The form's setup helper is just "myInit". This makes the code hard to read and review. Please rename these to descriptive names that reflect their purpose, with no change in behaviour, so future maintenance of the update and device-enumeration logic is easier.

The code works, but its names mislead. TErrorCode_t is an array of Chinese messages, running from "设备正常" to "保存校准数据异常". It is indexed by the status byte in RxBuffer[2] when the device reports a nonzero code, and the message becomes the text of the thrown exception. The name reads like a C enum type, not a lookup table of strings. I will call it errorCodeMessages, which says what it holds and how it is used.

In device enumeration, after CT_CreateFile succeeds, the code allocates UART_BUFFER_SIZE bytes of unmanaged memory. It passes that memory to HidD_GetSerialNumberString, reads it back with PtrToStringAuto, and frees it. It is called ptrWriteBuffer, but nothing is ever written to the device through it. It only receives the serial number. Naming it serialNumberBuffer removes the confusion with the real transmit path. The allocation size, the call order and the free right after reading all stay exactly as they are.

The update flow starts by setting the failure counters and the state to TaskState.tsStart. It then runs the worker asynchronously through a delegate's BeginInvoke, with Completed as the callback. The delegate type MyDelegate, its field myDelegate and the method AsyncThread describe the mechanism rather than the job. I will rename them to UpdateTaskDelegate, updateTaskDelegate and RunUpdateTask. I considered moving to Task.Run or a BackgroundWorker while touching this. That would change threading and completion semantics, and Completed probably depends on the IAsyncResult that BeginInvoke returns. So I keep the delegate pattern and change only the names. The asyncResult field stays as it is.

In the form's constructor, myInit creates the BeltazaHidCommunication object before InitializeComponent. The existing comment explains why the order matters: designer-wired events must not fire before the object exists. Renaming it to initHidCommunication keeps the call in the same place ahead of InitializeComponent. I must not reorder those two calls.

Everything I rename needs checking across the project for other uses. MyDelegate is declared public, so something outside this class could refer to it. That needs a search before I commit to the new type name. TErrorCode_t, myDelegate, AsyncThread and ptrWriteBuffer are private or local, so their uses should sit in this file, but I will still grep for each one. Designer files, the Completed callback and any reflection or string-based lookups also need a look. The compiler will catch direct references, but not names used in strings.

No behaviour changes, so testing mostly means confirming equivalence. The project must build cleanly. Enumeration should still report the same serial number for an attached device. A device returning a nonzero status byte should still raise the same message text from the table. A full update run should still reach Completed. Any test that looked up members by their old names would need updating.